Stepping back past the first chapter option hides every option instead of wrapping to the last one, and a negative index can end up stored. Also, right after launch the chapter choice is not applied until the player presses a button. Back should wrap around, and the restored choice should count immediately.

Activate already wraps any index at or past objects.Length to 0, but a negative index falls through unchanged, so no object matches and the comment on BackEnable admits a negative value gets saved. I'll add the matching rule to the same ternary: below 0 maps to objects.Length - 1. That keeps the clamp in one place rather than adding a separate check in BackEnable. ChChance and the three Tires classes share the same selector logic and flaw, so they get the same treatment.

BackEnable currently pushes m_CurrentActiveObject into ChapterSelect.instance.Chapter_Id before Activate runs, so it can hand over the raw negative value. I'll set Chapter_Id after Activate instead. This probably relies on Activate storing the wrapped index back, which I still need to confirm. Start only restores the index from PlayerPrefs "ChChance" and never tells ChapterSelect, so I'll set Chapter_Id there too. Tests should pin that two back steps from 0 show objects[2] and that ChapterSel then uses the wrapped chapter.